When a request is loaded, the control that fills the cone and vehicle labels opens a database reader and never closes it. The reader should be released after each load, including when reading fails. Otherwise later queries on the same connection can fail, or resources pile up.

Right now the method adds p_id_solicitud to the command, calls comando.ExecuteReader() inside a try, reads only the first row into lblCono and lblVehiculo, and leaves the reader open. A PgSqlDataReader that is never closed keeps holding the connection. The next command on that connection will probably hit a "reader already open" error, and nothing frees the reader until it is garbage-collected. The catch block handles exceptions but does nothing to dispose of the reader.

I'll put the reader in a using block inside the existing try. That closes it on every path: when a row is read, when there is no row (the labels keep their designer text), and when GetString throws. I prefer this to an explicit Close() call, which would also need a finally block to cover the error path. The catch and its handling stay as they are. A test should load the control twice in a row on the same connection, and once with an id that returns no row, and check that neither attempt fails.